The lifecycle hook class is a single closed class, so more lifecycle handling can't live in another source file without making this one grow. Its startup hook also doesn't say when it runs, or that the site scan loop is started only on the server.

Right now LifecyclePatch is a static class marked [HarmonyPatch] with a postfix on ZNet.Start. That postfix calls SiteRegistry.OnZNetStart, Commands.OnZNetStart and KeeperManager.Start. It then starts SiteRegistry.ScanLoop as a coroutine on Plugin.Instance, but only when ZNet.instance exists, IsServer() is true and Plugin.Instance is not null. I want to keep the startup postfix where it is and let other lifecycle hooks sit in their own file, so I'm declaring the class as static partial. A second, separate patch class would also work. But keeping one logical LifecyclePatch keeps all the lifecycle hooks under one name and one class-level [HarmonyPatch] attribute. I'm also adding a short summary and a comment that say the postfix runs after ZNet.Start and that the scan loop runs only on the server, on the plugin's object.

Every other part has to be declared partial with the same namespace. It probably shouldn't repeat [HarmonyPatch] on the class, because attributes on partial parts are merged. I still need to check whether the new file does that. The postfix body doesn't change. A test should confirm that the postfix still fires once after ZNet.Start and that ScanLoop starts only on a server.